Several component classes still refer to their parent container, their base component type, and the Java-style string helper through opaque names: zbmZ, z9lZ and zYuZ. Constructors, Clone overrides, setAttr branches and loops over child components all use these names, so the signatures do not say what kind of object is passed or returned. We want the page/band classes and their sibling components to use the descriptive names OZContainer, OZCBaseComponent and JavaStringMethods everywhere. Behaviour must not change. The point is that these classes become readable and consistent with the rest of the codebase.

Today zYmZ, an OZBand subclass, takes a zbmZ parent in both constructors. Its Clone(zbmZ) returns a z9lZ, and it declares z9lZ locals in findSourceInDetail, find_detailGPSet and the method that walks xvKbQ by master index. Its setAttr matches LEFT, TOP, WIDTH, HEIGHT and PAGEIDX through zYuZ.equals. The same three names appear in T_Component, zXmZ, zAmZ, z9mZ, LineComp and probably many more classes. The renamed types are OZContainer for the parent, OZCBaseComponent for the common component base, and JavaStringMethods for the string helper. The classes need to refer to them by those names.

This is a rename, not a redesign, so I keep every call site exactly as it is apart from the type or class name. I could add aliases or wrapper types and leave the old names alive, but that would leave two names for one thing. The override chain also has to agree. Clone is declared in the base with a given signature, so every override (zYmZ, zXmZ, zAmZ, z9mZ, T_Component) has to switch to OZCBaseComponent Clone(OZContainer) at the same time or the build breaks. The same holds for addComponent in zXmZ and for makeGDSRef in z9mZ. So the change has to cover all subclasses together, along with the declarations of the renamed types themselves.

Some details stay put on purpose. zyuZ (lowercase y) is a different helper, providing _ttof, _ttoi, CompareNoCase and IsEmpty. It must not be confused with zYuZ and stays as is. In zYmZ the geometry names are still checked before the base handles anything, and PAGEIDX still sets pdfPageIndex. The explicit casts in Clone just change their target type, which keeps the returned object the same. Constructors keep calling setType with the same codes: 78 for zYmZ, 300 for zXmZ, 42 for T_Component and 25 for LineComp.

For verification, the main check is that the solution compiles with no leftover references to zbmZ, z9lZ or zYuZ. A test should still pin behaviour. Cloning a zYmZ should produce a zYmZ that keeps pageInReportIndex and pdfPageIndex. setAttr("PAGEIDX", v) should update pdfPageIndex, and setAttr("LEFT", v) should move the left edge. The same kind of round-trip for z9mZ MASTER and SUBREPORTNAME would confirm that string matching behaves as before.